In the admin page that shows log file content, the lookup of the "SysLogFilePath" system flag declares a variable as null and then assigns it on the next line. This is needless noise. Tidy it into a single declaration so the code reads cleanly, with behaviour unchanged.

Inside the page's load handling, the code first declares `SystemFlag item = null;` and then immediately assigns it the result of filtering `SystemFlagList` for the flag whose trimmed, lower-cased name matches "SysLogFilePath", taking `FirstOrDefault()`. The null initialiser is never read before it is overwritten, so it adds nothing. I'll fold the two statements into one declaration with the query as its initialiser.

The behaviour stays the same. `FirstOrDefault()` still yields null when no flag matches, and the following `item != null` check still guards the `item.Value` access. I'm deliberately not reshaping the query itself, for example by moving the predicate into `FirstOrDefault` or changing the comparison. That would widen a purely cosmetic edit. No other code depends on the split form, so nothing else needs to change. A test only has to confirm that the log path is still picked up when the flag exists and that the page is unaffected when it is missing.